Magic values are scattered across the ball code and the obstacles and networking code around it. Layer names like "Ball" and "Fireball", player indices 0 and 2, the ±0.6 ready-area bound, the 14 ball products, win/lose flags and the leading byte of multiplayer packets are all typed inline in many places. If one of these values changes, every copy has to be found and edited by hand, and a missed copy quietly breaks hit detection, turn handling or the online protocol. These values should each have one shared definition, and game behaviour must stay exactly as it is.

Ball holds several literals that other classes also depend on. It sets its layer with LayerMask.NameToLayer("Ball") on reset and NameToLayer("Fireball") when a fireball throw starts. In the collision handler it ignores contacts with other balls by masking against GetMask("Ball", "Fireball"). When it decides whether wind and the local bezier path apply, it treats player 0 as the local player. When the ball is not on a bezier line, its x leaves the -0.6 to 0.6 range and no key is held, it is pushed back. The first byte of the end-of-throw data packet is written as 0. None of these numbers carries meaning where it is used, and the same values also appear in BallManager, Adapter and the obstacle triggers.

The fix is to move each value into the shared definitions class the codebase is already standardizing on, named Def: MASK_BALL, MASK_FIREBALL, PLAYER_1, READY_AREA_LIMIT_X and MULTI_DATA. I thought about adding private constants in Ball, but that fails the real goal. The layer names have to agree with the obstacle triggers. The ready-area bound has to agree with the clamp BallManager applies in replay. The packet tag has to agree with whatever reads it on the receiving side. A single shared definition is the only way to keep them in lockstep. I am leaving the "ReadyArea" layer literal and the 0.5 retarget x alone for now, because they are local to this spot. The bezier coefficients also stay, since they are tuning numbers and not shared identifiers.

The edge cases are about keeping values identical. MASK_BALL and MASK_FIREBALL must be the exact Unity layer names "Ball" and "Fireball", or NameToLayer returns -1 and collisions stop working. PLAYER_1 must be 0 because it also indexes _playerBall. READY_AREA_LIMIT_X must be 0.6, and I keep the strict comparisons as they are. MULTI_DATA must be a byte-compatible 0 so the packet layout does not change. Elsewhere, PLAYER_MULTI must stay 2 and BALL_PRODUCT_COUNT 14, because the random ball pick and the enemy ball-type clamp to BALL_PRODUCT_COUNT - 1 depend on them.

Testing is mostly about showing nothing changed. Each Def constant should be checked against its old literal. A ball should still come back to the Ball layer after reset, and a fireball throw should still put it on the Fireball layer. Ball-to-ball contacts should still be ignored. The end-of-throw packet should still start with 0. The reader on the receiving end still needs a look to confirm it compares against the same tag.